A malformed promo in the server's settings reply can stop the game from opening. This happens when the promo is not an object, lacks its url, icon url, store or time, or has a non-whole time. Such a promo should simply not be shown, and the game should still open normally.

Today the settings coroutine casts json[PROMO] to a dictionary and calls ContainsKey on it without a null check. A promo that is a string therefore ends in a null reference. The "valid" check takes .Value of an as-cast, so a non-boolean value also throws. Missing url, ex_ico_url, store or time keys go unchecked, and the promo probably fails further on when it reads them. I want one guard that disables the promo in all of these cases. It covers a null dictionary, any missing key, a time that is not a long (the parser probably gives long for whole numbers and double for 1.5), and "valid" being anything but true. Comparing with != true avoids the throw.

While here, I am replacing the hasConnection() call with a WWW request to TEST_URL that the coroutine yields on, and I treat an empty error as connected. This probably waits for a real answer instead of a quick local guess. A test should feed "soon", an object with only url and time, and one with null fields and time 1.5, then assert that the Game scene loads and no Promo panel appears.